Agents walk straight through fires, because their pathfinding gives no weight to the ground a fire stands on. Walkers should route around a burning fire as they would around a major danger. Once the fire burns out, that ground should be open to paths again.

Today the agent prefab adds a plain Seeker with no tag penalties. So even if the graph under a fire were tagged, paths would cross it at no extra cost. The fire prefab's PathingHelper is an empty object, so nothing tags the graph anyway. SpawnerMain.SpawnFire probably expects that helper to mark the nodes under the fire with tag 1. I give the PathingHelper a PlayfieldObject and a GraphUpdateScene. On the agent's Seeker I set tagPenalties[1] to 100000, the same cost a major danger's penalty carries. I use a penalty rather than making the tag unwalkable, so an agent that is boxed in can still path out through fire.

The edge case is burnout. The tag has to be cleared, or the ground stays avoided forever. In Fire, before the helper is deactivated, I set setTag to 0 and call Apply. A test should spawn a fire on open ground and check that the nearest node carries tag 1. It should then step enough frames for the fire to be destroyed, check that the tag is back to 0, and check that no exceptions were thrown.